When a user refines text on a history notification card with a prompt that already has a version, the new text appears on the card, but the pager label is not redrawn and the result is neither logged nor saved, so it is lost on reload. The reported whisper and completion timings (for example "1.25s") are also read using the machine's regional settings, so they come out wrong on comma-decimal systems. An unexpected failure during refining is not reported to the user. Re-refining should behave like a first refine, timings should read the same on every machine, and failures should be shown and logged.

Right now the refine handler on the history card calls the API and reads `whisperTime` and `completionTime` by trimming a trailing "s" and calling `double.TryParse`. It then looks for an existing `AlertWindowResponseModel` for the chosen prompt. If none exists, it adds a new response and falls through to `DisplayCurrentText`, the log call and the `NotificationSaveInFile` block. If one exists, it updates `RefineText` and the two labels, sets `resultIdx`, and returns at once. The comment there even says so: the update stays in memory and on screen only, the pager label is not redrawn, and nothing is logged or saved.

That early return is the main bug. A second refine with the same prompt looks right until the card is reloaded from file, where the old text comes back. The fix is to drop the return so both branches share the tail. Because `resultIdx = objNotificationList.Count - 1` currently sits after the if/else, removing the return as it stands would overwrite the index of the updated item with the last index. So that assignment has to move inside the branch that adds a new response, and the existing-item branch keeps its `IndexOf` result. After that, `DisplayCurrentText` redraws the correct version, and the save path probably updates the matching entry in the loaded responses. I should check how that block finds an existing entry compared with appending one, because it has only run for new responses until now.

The timing parse uses the current culture. On a system whose decimal separator is a comma, "1.25" is probably read with the dot as a group separator or is rejected, so `whisperAPIProcess` and `chatComplitionAPIProcess` end up wrong or zero. The API sends dot decimals, so I want to parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. Float allows a sign, an exponent and surrounding white space but not thousands separators, which fits a duration. The same parse appears near the top of the file in another handler, and I will fix it there too so both paths agree.

I could instead strip or replace characters in the string before parsing, but passing the culture says what is meant and matches the "1.25s" format described in the comment above the first parse. A missing property, or a value that still fails after the trailing "s" is trimmed, still becomes 0 as before.

The handler already has a `try`/`finally` but no `catch`, so an exception from `GetProperty("completionResultText")`, the JSON, or the file save probably escapes the mouse event handler. I will add a catch that warns the user through `clsHelper.ShowMessage` and logs through both `ExceptionLogger.Log` and `ExceptionLogger.LogData`, in the same style as other handlers. The existing `finally` still runs afterwards. Now that the existing-item path reaches the save code, that code can throw on more paths, so the catch matters more.

Tests should pin down the following. Refining a second time with a prompt that already has a version updates that version's text, keeps `resultIdx` on it rather than on the last item, redraws the pager, and writes the new text to the saved notifications so it survives a reload. A first-time refine still appends and points at the last item. Under a comma-decimal culture such as de-DE, "1.25s" parses as 1.25, and a missing or malformed timing gives 0. A response without `completionResultText` shows a warning and is logged instead of escaping the handler.